The projectile code keeps its direction of travel in a field called `cp`. The name is unclear, and a reader cannot tell that it is the vector that moves the projectile each frame and also sets which way knockback pushes. I want that field, and every place that reads it or sets it, renamed to something that says plainly what it is, comments included. This is for readability only. Flight, hit detection and knockback direction must behave exactly as they do now.

Today `cp` does two jobs. While the projectile is not exploding, `timeInAir` is incremented, `position` accumulates `cp * speed` as floats, and `rec` takes the truncated integer position. In four other places the sign of `cp.X` picks the knockback direction. Two of them set `kx2` to plus or minus `Math.Abs(knockback.X)`. The other two rewrite `knockback.X` in place before a player is hit, one of them in the explosion check against `Player` and, in co-op, `Player2`. So `cp` is really the projectile's per-frame velocity direction, and the name hides that.

I'll rename it to `velocity` and keep every expression otherwise identical. I considered adding a well-named property that wraps `cp`, or only adding comments. Either would leave two names for one value, or leave the unclear one in place, so a straight rename is cleaner. The comments that mention `cp` need the new name too, or they will point at something that no longer exists. The boundary case has to survive the rename: the test stays `velocity.X > 0`, so zero and negative X still push left.

The field's declaration, the constructor or spawner that assigns it, and any subclass or other file that reads `cp` probably also need updating. I still need to look for those, and for any existing member or local already called `velocity` that would clash or shadow the field. A test should fire a projectile with positive, zero and negative X components. It should check that position advances by velocity times speed, that `rec` holds the truncated position, and that knockback points right only for positive X.